The YaoKu fragment code-behind files carry a pile of using directives for namespaces they never touch. Some of these may not resolve against the current references, such as the old RenneZa.Service.Client spelling. The files should compile cleanly, with only the imports they actually need, so that the build works and the warnings go away.

This fragment's header imports many namespaces that nothing in the file uses. Among them are RenneZa.Common.Excel, Interface, Presenters and Utils, the His.Common.Model and Win namespaces, YaoKu.Win and YaoKu.Models, WebApi, CloudPrint, and both CommonController namespaces. Each one is a stale dependency. If any of those namespaces were renamed or moved, the file would stop compiling for no real reason. I plan to drop the unused directives and keep Command, Controls, Fragments, Controls.Excel, Newtonsoft.Json, His.Models.Model and His.Models.Db, along with the System ones. I will not add project references or aliases to keep dead imports alive.

This is part of a wider sweep across the YaoKu fragments. The sibling files also need IconType.Warn and IconType.WARNING changed to IconType.Warning, and their client import changed to Renneza.Service.Client. The only thing to verify is that this file still builds once the imports are trimmed. I don't expect any behaviour change, and I probably won't add a test beyond a successful compile.